Several identifiers across the codebase are misspelled. In MenuComplete, the field is `scriptCoinsDoible`. Elsewhere there are names like `GetLocationDescriotion` and `portraitPrefubWHero`. These typos make the code harder to read and search. I want them corrected to proper spelling, with no change in behaviour.

In MenuComplete, the private field holding the `menu_complete_coins_double` component is named `scriptCoinsDoible`. It is lazily fetched from `menuCompleteCoinsDouble` with `GetComponent` when null. Its `CoinsEarned` is then added to `DataController.instance.CoinsController.coins`. The logic is fine; only the name is wrong. Anyone searching for "Double" will miss it, and it sits right next to `menuCompleteCoinsDouble`, which is spelled correctly. I'll rename it to `scriptCoinsDouble` at the declaration, the null check, the assignment and the coin addition.

The field is private, so only references inside this class can break. The compiler will catch any I miss. It isn't public or serialized, so no Unity inspector data should be lost, though that is probably worth a quick check. The same cleanup covers `GetLocationDescriotion` in MapLocation and MenuLocation, and the local `portraitPrefubWHero` in Map. No new test is needed beyond a compile and confirming that completing a level still awards the doubled coins.